The project no longer builds because `LabelPrinter` is defined twice in the same namespace, once in each of two source files. We need one coherent `LabelPrinter` that keeps both the device identity members and the primary-size flags, so existing callers compile and behave as before.

This file declares `LabelPrinter : IDevice` with its own constructor taking `id` and `name`, the `Id` and `Name` properties with protected setters, `Type` returning `HardwareType.PrinterLabel`, and the `IsPrimaryLarge`/`IsPrimaryNormal` flags. Another file in the same namespace also declares a non-partial `LabelPrinter : IDevice`, with a constructor whose `name` defaults to "". Two full declarations of the same type cannot coexist, so the build breaks. Deleting either file outright would lose something. The other file probably already carries the identity members, and this one alone has the flags.

So I'll mark both declarations `partial`. In this file I'll keep only the flags and their doc comment. The constructor, `Id`, `Name` and `Type` go, because a second constructor with the same leading parameters would clash with the optional-parameter one. That other file's members still need a look to confirm that `Id`, `Name` and `Type` live there, or `IDevice` won't be satisfied. Its constructor also accepts the old two-argument calls. A test should construct a printer with just an id, check that `Type` is `PrinterLabel`, and check that both flags start false.